The check in LogTracerTests for the four tagged log lines (WARN, ERR, START, STOP) is hard to follow. It gets the expected kind out of the output it is checking, then needs a second assertion to pin the order. Make it one direct check of fixed expectations.

Right now the loop over lines 4 through 7 takes the text between the opening bracket and the first ']' as "kind". It builds a regex from that and matches the same line against it. That is circular, because the line supplies its own expectation. A separate Assert.Equal then takes the last word of each of those four lines and compares it to WARN, ERR, START, STOP, which is what actually fixes the order. Together the two checks work, but a reader has to hold both in their head to see what is being asserted.

I'll declare the expected kinds up front as an array. Then one loop matches each line i+4 against an interpolated verbatim pattern with that kind in both the bracket and the trailing message. The quantifier braces in \d{1,3} have to be doubled inside the interpolated string. Each regex now starts with an escaped bracket, the fixed kind and the escaped closing bracket, and ends with the fixed kind at $. So order, tag and message are all pinned, and the Skip/Take assertion is redundant. The other line checks stay as they are.